The allocation (Umlagen) manager no longer builds against the reworked data and business models. The balance-group enum has a new name and now has one allocation group. Target results and the editor DTO use new member names. The GetUmlage code in the other partial file passes shared state by reference into helpers that this file has to supply. The manager should compile again and behave as before. Bookings on allocation balance items must never feed into the next allocation run. Variable targets must still be summed per cost centre. Distribution keys must still be filtered by basis type and year.

Right now this partial class of UmlagenManager builds its booking query by excluding bookings whose Kostenart's Bilanzposition belongs to BilanzpositionBase.BilanzGruppe.UmlageKSt or UmlageKTr. For variable KSt→KSt allocations it groups UmlageCalculator.GetTargets results by KstId and sums Umlage. When loading distribution keys it assigns to editorDto.Verteilungsschlüssels and compares v.BasisType directly with type. All of these names have moved underneath it. The enum is now Bilanzgruppe and has a single Umlage group. The target items expose KostenstelleId and Betrag. The editor DTO property is Verteilungsschlüssel. The helpers here already take their state as `ref a` and `ref b`, but the state types themselves do not exist yet.

The other half of the class, GetUmlage, now sets up one value that holds the preview umlage, the editor DTO and the queryable of all cost centres. It wraps each Set… helper in a local function that forwards that value by reference. FillVariableTargets also builds a second small value that carries the VariableKStKStUmlage. So I'm declaring two private structs in this file. GetTargetsVariables has umlage, editorDto and allKostenstelles. GetTargetsUmlagenVariables has variableKStKStUmlage. The field names must match exactly what both files use, such as a.allKostenstelles, a.editorDto and b.variableKStKStUmlage. Each state type is a struct passed by ref instead of a class, so every helper writes into the same instance that GetUmlage created. Nothing is copied, and no heap object lives beyond the call. A class would also work, but the helper signatures are already ref-based, and a struct fits that without changing them. I'm adding a summary comment that ties the first struct to GetUmlage.

For the booking filter, the two inequality checks collapse into a single `!= Bilanzgruppe.Umlage`. This assumes the merged group covers every balance item that used to sit in either old group. That probably holds, but I still need to check the enum and any data migration. If some KTr allocation items ended up in a different group, they would start feeding into later allocations, and that is exactly what the comment above the query forbids. I'm rewording that comment to name the single group.

The variable-target path keeps its shape. It still groups by cost centre id and sums the amount, then hands the dictionary and allKostenstelles to SetEditorTargets. Only the member names change. Several targets can land on the same cost centre, and the grouping makes them add up instead of throwing on duplicate keys.

For distribution keys, both branches, Kostenträger and Kostenstelle, need the renamed property and an explicit (BasisType) cast on type. This mirrors the cast already used in the umlage query further up. Without it the comparison probably no longer type-checks, because type is now the DTO-side value. The usings follow the moves. Controlling.Bilanz is where the enum now lives, BusinessObjects.Business carries the list DTOs, and DataModels.Extensions is no longer needed here. Other callers of the renamed enum and DTO members, and the Kapazitäten code that changes alongside, are outside this class. They still need their own pass.

A test should pin several things. A booking on an allocation balance item must be absent from BuchungenQuery, and so from the next run's input. Two variable targets on the same cost centre must appear as one summed entry in the editor targets. Distribution keys from a different basis type or year must not show up in editorDto.Verteilungsschlüssel for either the Kostenträger or the Kostenstelle branch. Finally, GetUmlage for each UmlageArt should fill the editor DTO through the ref-shared state, so that mutations done inside the helpers are visible to the caller afterwards.